When the map of units is shown, the test checks only the markers: their positions and their colours. It does not check where the map is pointed. The map should open centred on the units being displayed, so that all of them are in view. The test should confirm this so the behaviour cannot quietly break.

The test already builds an `expected` lookup by unit title, holding a Lat and Lon for each. It asserts every marker's Position to six decimals and then checks the icon hues. Nothing in it looks at the region the map moved to. The map double seems to record its most recent move in `LastMoveToRegion`, so I can read the region back from `vm.Map` once the markers are placed.

The centre to expect is the midpoint of the bounding box: halfway between the lowest and highest latitude, and the same for longitude. A plain average of the positions would shift toward clusters of units, while the midpoint follows a fit-to-bounds approach. I probably should not pin the radius or span yet, because that depends on padding choices. The check is best placed right after the marker loop and before the hue checks. It uses the same six-decimal precision as the marker assertions. I still need to confirm that `LastMoveToRegion` is set by the time these assertions run.